The exporter class for Rakuten shop blogs reports its progress through three private helpers with meaningless names: bw, bq and bt. They are called at dozens of places, including every parse-error exit, every page fetch and the final "OK". Anyone reading the scraping code has to look up each helper to know whether a line logs text, starts a fetch or marks one finished. I want these helpers to have names that say what they do, so the export flow reads plainly. Nothing the user sees should change: the same log text, the same progress events, in the same order.

Right now BlogExporter has three small private methods in a partial-class file. bw(message) raises MessageLogged if anyone has subscribed. bq(count, url) raises ProgressChanged with the retry count and the URL. bt() raises Finished. The scraping file calls them everywhere. MakeUniqueTitle logs a title that was renamed because it was a duplicate. The image download loop calls bq with the attempt number, then bt on success, then logs the failure message after the last attempt. The article parser logs the URL followed by " --> ", brackets the page fetch with bq(0, url) and bt(), and exits through a long chain of "Error-N" and "[CEn]" log calls. ExportBlog logs its start message and its error messages.

Behaviour is fine. The problem is readability. A two-letter name tells the reader nothing, and in the parser the bw calls sit right next to early returns and breaks, so each line needs a second look to see that it only logs. The comment on the bq definition already says it reports that a page is being fetched, with count being the reload count. The comment on bt says fetching is over and processing has started. The names ought to carry that meaning themselves. I'll use LogMessage, ReportFetching and ReportFetched. They describe what each method does, and they read well at the call sites: "ReportFetching(attempt, url)" before PageFetcher.cs and "ReportFetched()" after it.

I could instead drop the wrappers and raise the events inline at every call site. That would spread the null check across dozens of places and invite copy mistakes. The wrappers are the right shape; only their names are wrong. Renaming the events themselves (MessageLogged, ProgressChanged, Finished) would also be possible, but those are what subscribers attach to. Changing them would reach outside this class for no gain, so they stay.

The change is mechanical. The three definitions get renamed in the helper file, and every call in the scraping file is updated. Every string literal stays exactly as it is, including the "\r\n" terminators and the codes that have none, like "[CE8]". The arguments stay too: attempt in the image loop, 0 elsewhere. The ExportBlog path is one place to be careful. It reports fetching of the "/backnumber/" URL but actually fetches the listMonthly URL. I'll leave that mismatch alone so the progress output stays identical. The monthly-path probe near the end also fetches a URL that differs from the one it reports, and it stays unchanged as well.

Since the methods are private, the only callers should be in this class. Still, I'll search the project for any remaining bw, bq or bt references, in other partial files or in reflection-based code, before calling the job done. The compiler will catch leftover direct calls in C#, but not reflection-based ones. I'll also make sure no other member already uses the new names.

A test should confirm the event stream stays the same. It would subscribe to MessageLogged, ProgressChanged and Finished, run ExportArticle against canned pages, and assert the sequence. For a good page that is: the URL with " --> ", then a fetch report with count 0, then finished, then "OK\r\n". For a page missing the paging marker it is "Error-1\r\n" with nothing exported. An image fetch that fails three times should produce reports for attempts 0 to 2 and then the failure message, and FailedImageCount should go up by one.